Two ball-lifetime tests (the Basketball one and the BaseballChild one) check that the thrown ball still exists right after the throw using a plain not-null assertion. That kind of check ignores Unity's "destroyed" equality, so it can pass even when the ball is already gone. The check should really confirm the ball is still alive at that point.

Right now both tests call Assert.NotNull(thrown.gameObject) straight after Throw. Then they wait for thrown == null to show that maxLifetime removed the ball. xUnit's NotNull checks the plain reference. A destroyed Unity object is still a live managed reference, and only the overloaded == operator reports it as null. So the "still exists" step doesn't check what it claims to. It is also inconsistent with the later step, which does use Unity's equality. Reaching through .gameObject adds another risk: on a destroyed component it would probably throw instead of failing cleanly.

I'll assert Assert.False(thrown == null) on the Transform itself, so both the "alive" check and the "gone" check go through the same operator. Writing thrown != null inside Assert.True would also work. The False form matches how other tests in the project are being reworded. The same NotNull pattern probably exists in other test files and needs a look. The tests should show the ball is present before maxLifetime runs out and null after, in both the Basketball case and the BaseballChild case.